ObtenirNodes fails when a characteristic-6 element has no matching node row, so its graphic X/Y position comes back as database null. Such elements should still appear in the returned list, with their position left unset, instead of breaking the whole call.

Right now the loop reads VALOR into Id_node and then calls GetFloat on XGRAF and yGRAF with no check. When the query returns an element that has no node row, probably through an outer join, those columns are DBNull and GetFloat throws. One orphan element then breaks the entire response. The fix is to guard each coordinate with IsDBNull and assign only when a value is there, leaving Xgraf and Ygraf at their defaults. I could filter such rows out in SQL, but the wanted behaviour is that the element still appears in the list, so handling the null in the reader fits. Each column is checked on its own, in case only one of them is null.

The test should insert an element T-10 with characteristic 6 and no node row. It should assert that POU-T10 is in the result while T-9 keeps its exact coordinates. Cleanup must delete both elements.